The workflow catalogue's document check hard-codes its own 250,000-character size limit rather than using the limit the workflow validator defines. The two can drift apart, so save-time and validation-time rules could disagree. The size cap should have one authoritative source.

ValidateDocument currently rejects any JSON whose Length exceeds the literal 250000, which counts UTF-16 characters, as the comment says. It then deserializes into WorkflowCatalogDefinition and calls WorkflowCatalogValidator.Validate. The size rule belongs with the validator, and WorkflowCatalogValidator.MaximumJsonLength already exists elsewhere in the project, since no other file changes. Comparing against that constant keeps a single definition. I'd still check that its value is 250000 and that it also counts characters, not bytes, so behaviour doesn't shift silently. I leave the message "Workflow definition exceeds 250 KB." as it is. It no longer follows the constant, so it is worth a look if the limit ever changes.

The comparison stays strictly greater-than, so a document of exactly the maximum length still passes. A test should pin that boundary, one character over should throw ArgumentException, and the limit should be counted in characters rather than encoded bytes.